Several data-access methods misbehave. Calling Delete with a null model crashes instead of building a statement. The list query that takes page index and size seems to alter its own finished SQL before running it. Paged queries skip the wrong number of rows, so page two and later return overlapping or wrong records. Delete should accept a null model, the list query should run as written, and each page should hold the right rows. This applies across all the DAL classes, both SQL Server and OleDb.

In the Power Delete method, only the " WHERE 1=1 " append sits under the `model != null` check. The next lines read `model.PowerID`, `model.Application` and the other fields with no guard, so a null model throws. I will put braces around the whole block so every field condition is inside the null check. With a null model, the statement then gets only what `Include` adds. If `Include` is also null, there is no WHERE clause at all, and I want to check how callers use that.

The paged GetList passes the whole built statement through `Filter.CheckSQL` before `GetTable`. Each string field value is already run through `CheckSQL` when it is appended, so running it again over the full statement probably damages the SQL's own quotes or keywords. I will pass `strSql.ToString()` straight through.

In the keyword paging query, the NOT IN subquery uses `SELECT TOP PageIndex`. That skips PageIndex rows, not PageIndex whole pages. It should skip PageIndex * PageSize rows. This assumes PageIndex counts from zero, which I still need to confirm against callers and `GetTable`. Both values are already null-checked on that branch, so the product is safe to format.

The same three patterns repeat in the Area, ClientClass, Order and Power classes, for both SqlServer and OleDb, and they need the same fixes. Tests should cover:
- Delete with a null model does not throw.
- GetList output is not altered by a second filtering pass.
- With PageSize 10, page index 1 returns rows 11–20 under the given order.